The record classes don't compile consistently. Their copy overrides return an edit-form type instead of a record, and the attribute on the RecordId property points at an unrelated form class. Copying a record should give back a record through the base record API, and the identifier property should carry the proper mapping attribute.

In ProjectTimeCommitment, CopyShallow and CopyDeep are declared to return RecordEditForm, yet the bodies build a Deliverable from the current record and return it. The class derives from RecordBase, and the copies are records, so the return type should be RecordBase. A form type makes no sense there and probably doesn't match the base declarations. The same pattern appears in the sibling record classes (RecordEntry, ProjectAssociation, FieldCustomization, ViewFilter, ResourceAvailability, ViewCustomization), so I'll fix them all together.

The RecordId override is tagged with RecordDetailForm2("RecordId"), which is another form type. In every sibling I'm using the same replacement attribute, RecurringCalendarEvent("RecordId"), and I'm keeping the string argument. The getter still returns ProjectTimeCommitmentId and stays as it is.

Callers that cast the copy results need a check. A test should copy a record shallowly and deeply and confirm the result is a RecordBase carrying the same id fields.